MasterWnd's CheckFunc looks up the function-open table itself to decide whether a window's feature is unlocked at the lord's current level. MainUI's open check reads the same table. Both places should share one source for a feature's required level so they cannot drift apart. The lock toast and its level number must behave as before.

Right now CheckFunc builds a G_FunctionOpen, calls ScriptInfo.GetFunctionOpenByType, and only when that returns nonzero compares fo.iOpenGrade against TownMain.GetMasterInfo().iGrade. It then shows the toast and calls OnButtonExit. MainUI.IsOpen does a near-identical lookup, treating a zero return (a feature missing from the table) as always open. The two copies say the same thing in different shapes. I'm moving the lookup into MainUI as a public static OpenGrade that returns 0 when the table has no entry, and rewriting IsOpen on top of it. CheckFunc then just calls MainUI.OpenGrade.

The edge case is a feature with no table entry. OpenGrade gives 0, and since a lord's grade is probably never below 0, 0 > iGrade is false and the window stays open. That matches the old short-circuit. The toast text and the exit path stay the same. A test should pin down three cases. With no table entry, the window is not closed. With a required grade above the lord's, the toast shows that grade and the window exits. With a grade at or below the lord's, the window stays open.